PVModulTRICF exposes a module's area (Eck, Rand, Stoer, Normal) under several names: a read-only BereichsZuordnung, a setter method setzeBereichsZuordnung, a grundBereich field, and a Bereich property. Code that reads one name and writes another risks the classification drifting apart. The corner/edge marking routine in the Modulfeld code still reads and writes the area through the old names. It should use the single Bereich property for both reading and writing, like the other placement routines do, so each module's area lives in one place. The marking behaviour must stay exactly as it is.

Right now the routine starts by checking p_pvm.BereichsZuordnung. If the module is already Eck or Rand, it sets ergebnis to False. Then, for each corner (top left, top right, bottom left, bottom right), it takes the outermost rows and, per row, the three modules furthest to the outside. Ordering by Left, ascending or descending, followed by Take(3) selects them. It marks each of those modules as Rand by calling setzeBereichsZuordnung. The reading and writing go through names that the rest of the area handling is moving away from. The Ost-West routine is changing from grundBereich to Bereich, and the other placement code already assigns Modul.Bereich directly. If BereichsZuordnung and the setter are backed by a separate field, or only forward to Bereich, keeping them around invites the two views to go out of sync.

My plan is to read and assign Bereich directly in all five places. That is one condition and four loops. I will not keep setzeBereichsZuordnung as a thin wrapper, because the goal is to reach a single name for the area. I need to check whether the setter or the BereichsZuordnung getter did anything extra, such as redrawing, colour updates or validation. If one of them did, that behaviour has to move into the Bereich setter, or it is lost silently. I also need to search the whole project for any remaining callers of BereichsZuordnung, setzeBereichsZuordnung and grundBereich before removing them. The order-dependent logic in the Ost-West routine is the main risk: it promotes Normal to Stoer and Stoer to Rand.

The edge cases stay the same. A corner with fewer than three modules in a row still marks every module it has. A module that is already Rand and is marked again is harmless. Stoer is not treated like Eck/Rand by the initial check, and that does not change.

A test should set up a small field with a module classed as Eck or Rand and check that the routine returns False. It should also check that after marking, the three outermost modules in each top and bottom row of each corner report Bereich = Rand, and that the inner modules keep their previous area.